Some local and parameter names in the hero animation and highlight code are misleading or terse. The method that sets walk speed names its animation state as if it were only the forward walk, even though it may be the backward walk. The hit-highlight setter takes a cryptic `hl` parameter. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

The walk-speed method looks up `this.animBody[this.walkClipName]` and scales its speed by `speed * this.walkSpeedFactor`. The comment above it says `walkClipName` is set by either WalkForward or WalkBack, yet the local is called `forwardAnimState`. That name is wrong whenever the clip is the backward walk. I'll call it `walkAnimState` to match the field it comes from. In `SetHitHighlight`, the parameter `hl` is passed to `matPropBlock.SetFloat(this.idHit, ...)` before the property block goes to `characterRenderer`. Spelling it out as `highlight` makes the call site and the method signature clear.

Both renames are internal to their methods, so the logic stays exactly the same. Renaming a C# parameter can still break callers that use named arguments (`hl:`), so I need to search the project for those. I'll update any I find as part of the wider cleanup. No new test is needed. The existing behaviour, the speed scaling and the highlight value reaching the renderer, should just keep passing.